Picking a theme on the settings screen has no effect on app state today. The chosen theme should become the override that settings shows, so the selection sticks and the screen reflects what the user picked instead of falling back to the default.

The settings namespace already defines a Msg that carries the Theme the user picked, but nothing consumes it. Dispatching it leaves AppState untouched, so AppConfigurationState.OverriddenTheme never changes. The rest of the app already follows the Redux pattern with IMsgHandler<Msg, AppState>, so I want a nested Handler next to the Msg. I'd rather do this than put the logic in a view model or a central reducer switch, because it keeps the message and its reduction in one place. The handler builds a new state with the With helper from RaltaTix.Functional, setting only OverriddenTheme, so the state stays immutable and no other field changes.

I still need to check how handlers get registered. They are probably found by reflection or listed in the initialization code, and I have to confirm that this Handler is picked up. A null theme might mean "clear the override". If so, it should pass through unchanged. A test should dispatch the Msg and assert that OverriddenTheme equals the chosen theme while the other configuration values stay the same.